Exporting a batch currently hands no run metadata to each row's run unit data. As a result, the run-metadata columns get no values. Batch exports should still produce those columns with placeholder values, so the output has the same shape as run and project exports.

In the per-entry projection of Batch, each entry's lot, counts data and plate layout go to RunUnitData.Create, but the metadata argument is null. A batch row has no run behind it, so there is nothing real to pass. I need to check how Create and the exporters treat null metadata, because they probably skip or break the run-metadata columns. Making those paths null-tolerant would spread special cases around. It is simpler to build a dummy RunUnitMetadata here: a fresh RunUnitId and an IndexPlate made from the entry's ProductType.

The index plate name depends on the product. Explore3072 uses IndexPlate1 and every other product uses IndexPlateA, both at IndexPlateVersion(1). I still need to confirm that those names are valid for each ProductType. I will add a comment saying the values are dummies. A test should export a batch and check that the run-metadata columns are present and filled for both an Explore3072 entry and a non-3072 entry.